GetFont picks the font name, size and style out of a nested font setting line using bare index numbers (4, 0 and 1). Nobody can tell what each slot holds, and the layout can drift from other code that reads the same line. I want those positions given meaningful names so the format is readable and defined in one place.

Right now GetFont reads the line at lineNumber from the given ptt, then passes fixed indices into the nested helpers: position 4 to GetFont_Nested for the name, 0 to GetFontSize_Nested, and 1 to GetFontStyle_Nested. The chalkboard code reads the same nested line with 3 for the background colour and 2 for the font colour. These are all slots in one record format, but the format lives only in scattered integers. This is part of a broader cleanup that also gives names to player-file indices such as name, direction and score.

I'll introduce named positions (nestedFontPos, nestedFontSizePos, nestedFontWeightPos) alongside the colour ones. I'll keep the values exactly as they are, 4, 0 and 1, so behaviour doesn't change. A style constant name like "weight" is a judgment call, but it matches how the style slot is used. The key is that the constants' values are right. A test should check that GetFont on a known settings line returns the same family, size and style as before.